The scripts that read the character's controleur component each give it a different, cryptic name. In the rotation script it is `c`, in the particle script `cr`, in the camera script `c`, and in the speed trigger it is even called `gamemanager`, which is wrong and easy to confuse with the real `game_manager`. The platform script holds the player object in a field called `f`. Reading and maintaining these scripts means decoding every reference. I want the names to be descriptive and consistent across scripts, with no change to behaviour.

In this rotation script the cached controleur is stored in a private field named `c`, set in Start through GetComponent. Update reads `isground`, `isground2`, `typejump`, `rounded` and `jumped` from it many times. In dense nested conditions like `c.typejump == 0 || c.typejump == 3`, a one-letter name hides what object is being queried. Other scripts reach the same component under `cr`, `c` and the misleading `gamemanager`, so the same concept has a different name in each file.

I'll rename the field to `char_controleur` everywhere it holds the controleur, and use the same name in the particle, camera and speed-trigger scripts. The platform script's field `f` holds the Player GameObject, not the component, so there it becomes `player` instead. I considered a shorter name such as `ctrl`, but one explicit name that appears identically in every script is easier to search for. Because every field involved is private or a local, no inspector serialization or outside reference should break. It still needs a quick search of the project to confirm nothing else touches these names.

This is a pure rename. Every condition, the rotation of -90 or 90 on z scaled by `Time.smoothDeltaTime * 4f`, and the snapping logic keep their current form. The redundant `typejump != 1 && typejump != 4` check stays as it is, since changing logic is out of scope. A compile is the main check. In play I'd confirm the spin direction in modes 0, 2 and 3, the landing snap, the camera following, and the flame offsets all behave exactly as before.